When a code map sits in a folder whose name contains a dot, or its own name has a hyphen, the parser writes its node listing under the wrong name or with no name at all. When a file is not a code map at all, the user still sees "Completed". The listing should be named after the file, and failures should be reported.

Today setFilenameFromPath uses a lazy pattern that captures from the first backslash followed by word characters and a dot. A path like db.Folder\my.maps\Shop-3.dgml therefore probably yields "my.maps\Shop-3.dgml" rather than the file's own name. A name like Shop-3.dgml could never match on its own anyway, because the hyphen breaks the \w+ run. I'll switch to a greedy pattern that keeps everything after the last backslash, so any characters in the file name are accepted. A path with no backslash still leaves filename empty, as before. Splitting on the last separator keeps the change inside the existing method.

Separately, runParse_RunWorkerCompleted shows "Completed" unconditionally, so a parse that throws on a non-code-map file looks like it succeeded. I'll show e.Error.Message when there is an error. The test should copy Shop.dgml into a "my.maps" subfolder as Shop-3.dgml, create a project from it, and check that the listing file in db.Folder is named after Shop-3.dgml. It should then feed a plain-text notes.dgml and assert that the message is not "Completed".